The mission menu code uses several names that say nothing about their purpose. The card-background loading coroutine is called OnEnable2. The card panel setup keeps the completion flag in a local named oold and the arrow visibility flags in had and needs. The success-sequence coroutine keeps its "boss appears" flag in a local named boss. Anyone reading or changing this screen has to trace each one to learn what it means. I want these renamed so each name states what it holds or does, with no change to how the menu behaves.

Right now OnEnable2 is started with StartCoroutine from the enable path. The comments there say following cards are delayed a beat so the layout can be checked. The coroutine waits while SceneManager.IsTransitBeforeWaitLoading() returns true, and its comment says it adjusts when card backgrounds load. The name reads like a second OnEnable, which it is not. I'll call it LoadCardBgsAfterTransit because that says both what it loads and what it waits for.

In the card panel setup, oold holds card.IsComplete and drives the CompleteStamp. had is index > 0 and drives ArrowLeft. needs is index < cardPanels.Count - 1 and drives ArrowRight. These become isComplete, hasPrev and hasNext, which match the comment above them about neighbouring cards. In the success sequence, boss holds GetClearedCount() >= 8 and is checked after the half-second wait. It sits next to things like card.BeBoss, card.boss and cardPanel.goBoss, so bossAppears reads more clearly. I'm keeping every expression, comparison and bound exactly as it is. Only the names change.

All of these are locals or a private coroutine called by name through StartCoroutine(IEnumerator). A compile error will catch any use I miss. Since the call passes the IEnumerator the method returns rather than a string, no string lookup should break. I still need to check that nothing else refers to OnEnable2, such as a string-based StartCoroutine or a reflection call. If that is clear, this file is the only change. Nothing new needs testing. A quick manual pass should confirm unchanged behaviour: the arrows hide on the first and last cards, the stamp appears on completed cards, backgrounds load after the scene transition, and the boss still appears at the eighth clear.